The node comparison never reports a renamed node. Its rename check always comes back empty, so a node that keeps its transmitted messages under a new name shows up only as separate Tx/Rx modifications. That hides what really happened. A node should count as renamed when it has the same transmitted message names as the base node, its new name does not exist in the base network, and the old name is gone from the revised network.

Right now `IsNodeRenamed` builds a query over the revised nodes with a `where false` clause, so it always yields null. The `renamedNodes` query therefore never produces anything, and the renamed branch never fires. I need a real test for whether a node was renamed. The only stable identity a CAN node has here is what it transmits, so I'll match on the set of `TxMessages` keys, compared as a set with `HashSet.SetEquals` so order doesn't matter. Name alone can't be the signal, because a rename is precisely a name change. To avoid false pairings, the revised node's name must differ from the base node's, must not belong to any base node, and the base node's name must be absent from the revised items. That rules out an ordinary node that merely has identical Tx messages to some other node. Meeting these conditions needs the base item list as well as the revised one, so the signature gains a `baseItems` parameter and the call site in the query passes it. `FirstOrDefault` still returns null when nothing matches.

Edge cases: two base nodes that transmit nothing would both match any nameless-Tx revised node. The first match wins, which I accept for now. The difference class needs a `NameChanged` description for this to be visible. A test should rename ECU_A and ECU_B and check that only the one with matching Tx messages yields "Node \"ECU_A\" was renamed to \"ECU_C\"".